Several code comments point readers to source files by old numbered names, such as BroadSoftApp.11.cs, BriaApp.11.cs and BroadsoftApp.6.cs. Those names no longer match the descriptive file names in the project, so the cross-references send readers to files that cannot be found. They should name the current files.

The comment above the option-list fields (colorChoices, colorChoicesExtended, speedChoices and the rest) says their items are the same hidden strings as the option lists on BroadSoft's page. It points to BroadSoftApp.11.cs. That numbered name no longer matches the file, which is probably BroadsoftApp.Connection.cs now. Note the lowercase "s" in Broadsoft, which differs from the old comment's spelling. Someone searching for the old name finds nothing. The code itself is fine. Only the pointer is stale, so I change only the comment text and leave the arrays and the StatusGrid_CellEnter mention as they are.

The same stale names appear in sibling files. One is the comment in the LinesGridView_CellEnter page, another is the BriaApp connection note, and another is the "Members the class's pieces use" note. These have to move in step so every reference names BroadsoftApp.Connection.cs, BriaApp.Connection.cs or BroadsoftApp.BroadsoftUpdate.cs. Behaviour does not change, so there is nothing for a test to check. Before finishing, I still need to search the project for any leftover ".11.cs" or ".6.cs" references and make sure each new name matches a real file, including its exact casing.